Some local names in the video grabber user control do not say what they hold, and that makes the code hard to follow. The FileInfo for the output file is called `ff`, and in another place it is called `_inFile`. The POST request object is `where_`. The downloader instance is `umsDownloader`. The download button's click handler is `btnDownload_Click_1`. The ffmpeg error handler also assigns a local string that nothing ever reads. I want these names to match what they refer to and the dead local gone, so the code reads clearly. Behaviour must not change in any way.

This is a readability pass over the control. No behaviour is meant to change. In the completion handler, the output file is checked through a FileInfo named `ff`. A missing file or a zero-length file sets `_success` to false, and a failed output gets deleted. `ff` says nothing about what it holds, so I will call it `outFileInfo`. That matches `_outFile`, which it is built from. The explicit `Exists` and `Length == 0` checks and the `Delete` call keep the same logic. Only the name changes.

The images-folder code is the worst case. It builds a FileInfo from `OutFile` and names it `_inFile`. A reader would take that for the input file, while the comment beside it says the folder sits next to the output file. I will rename it `_outFileInfo`. I keep the leading underscore so it matches `_path` next to it. `_path` still comes from the FileInfo's `Directory.FullName`, so the folder location is unchanged.

In the request method, the HttpWebRequest is `where_`. That name is easy to confuse with the `where` string it posts. `request` is clearer. Its method, content length, content type and the writer that sends the body all stay as they are. The response is still read through `GetResponse` on the same object. In the download thread, `umsDownloader` carries a prefix whose meaning is unclear. Plain `downloader` fits there. I pass it the same arguments and still call `Run`.

In `ffmpeg_ErrorDataReceived`, the body assigns `e.ToString()` to a local `_logs` and then never uses it. That line does nothing that matters, so I will remove it and leave the handler empty. I considered actually capturing `e.Data` for logging, but that would add new behaviour and does not belong in a rename pass. The handler stays subscribed wherever it is wired now, so I will not touch that.

The one rename that reaches outside this file is `btnDownload_Click_1`. The `_1` suffix looks like a leftover from a duplicate handler name. The designer file attaches the Click event by that method name, so the `btnDownload.Click += new System.EventHandler(...)` line there has to change to `btnDownload_Click` at the same time. If I miss it, the build fails. I also need to check that no other method in the class is already named `btnDownload_Click`, or the two would clash. The body of the handler stays as it is, including the activation check it starts with.

Since nothing should change at runtime, the checks are mostly about wiring and equivalence. The project should compile with the designer subscription pointing at the renamed handler. Clicking the button should still step through Download, Cancel and ViewFile. A conversion that leaves a zero-length or missing output file should still be treated as a failure and deleted. Per the comment, a failed MPG attempt should still fall back to a second try. The images folder should still be created beside the output file, not beside the input. The POST request should send the same body and headers as before.